InitUtilityTests points the shared program folder at a temporary directory and never sets it back. Later tests that rely on a program started earlier then see the wrong folder and wrong master data. After these tests finish, that program's folder and master data should be as they were.

Right now the constructor makes a temp directory and assigns it to the shared PathStr. Dispose deletes that directory and stops there. PathStr keeps pointing at a folder that no longer exists, and whatever the Utility master arrays were filled with during the test stays in memory. If another test started the program first, every test after this class runs against a broken path and test-only masters. What those tests see then depends on the order they run in.

My fix is to capture PathStr as a field initializer before the constructor overwrites it, and to restore it in Dispose after the directory is deleted. If the saved value is Nothing, no program had been started, so there is nothing to reload and I return. Otherwise I refill the product, series, institutional client and market watch arrays from the restored folder. I am assuming those four are all the masters these tests touch, but I still need to check that. A test should show that after disposal PathStr holds its earlier value and the masters match what the real folder contains.